Under Mono, KBoost can fail when it lists running processes. A process that has already ended still shows up in the list, but reading its name throws. Boosting, and building the list of processes to end, should skip such processes and carry on.

Form_Main calls System.Diagnostics.Process.GetProcesses() in two places. The first builds the list it checks against allowedProcessList. The second builds renewprocesslist after the kills. Both read t.ProcessName or p.ProcessName right away. Mono only reads the name when ProcessName is asked for. For a zombie, or for a process that ended after the listing, it throws InvalidOperationException, and that escapes the loop. Form_Manager has the same pattern when it fills its list.

I'd rather not put a Try around every loop body. Instead, Module1 gets one shared GetProcesses that asks each process for its name up front and leaves out the ones that refuse. Every caller then gets only live, named processes. A process can still end after this filtering, so the window gets smaller but does not close. Since Kill only starts the ending, the kill loop in Module1 should also wait briefly on HasExited, so that renewprocesslist does not still list what was just killed. A test should start KBoost the way a user does, confirm its main window shows, and check that no exception is raised while it lists processes.